The window-creation command still uses the generic "pick everything" mode and a plain transparent box for its preview. Picking the first and second points on a wall should behave like crosshair picking, and the window preview should be the transparent green its comment describes, so the wall behind it stays visible.

Right now the point-picking step clears mPickFilter and mUnPickFilter and sets mPickTyp to ePickTypes.all. Per the comment, the point is to let any spot on the wall be clicked for the first and second points. When the preview boxes are collected, objects with filterNumber eFLOORINGSTART (the window) get eBoxTypes.transparent. The comment there promises transparent green, but the generic type does not say green. The sibling commands are moving off generic values like solid, box, all and box_highlight and onto specific ones such as ePWall, WALL, Point and HRB_PREVIEW. So I'll do the same here. I'll use ePICK_CROSSHAIR for picking and eTRANSPARENT_GREEN for the window box.

I'll leave the null filters and the mMaterialItem = 0 reset as they are. I want to avoid inventing a local colour override, because the renderer and picker probably key their behaviour on these enum values. I still need to check that both members exist in the enums. I also need to check how the viewer handles them: does crosshair picking still hit any point on the wall surface, and is the green box drawn transparently? A test should check that step two sets mPickTyp to ePICK_CROSSHAIR. It should also check that only the eFLOORINGSTART object is added to boxCollection, with eTRANSPARENT_GREEN.